In this stage the enemy sometimes never appears, and the all-clear bonus can be missed. This happens when two cases are collected within the same second. The enemy should show up exactly once after 13 cases, and the bonus should still fire once every case is collected.

The occount loop in s25objchk checks OC only once per second, and it tests for exact values. If two cases land between checks, OC can jump from 12 to 14, so the OC==13 branch never runs and the enemy never appears. The same kind of jump past 17 means the OC==17 branch never runs, so the bonus is skipped. Under a >= test, the forced OC = 14 would also throw away any extra count that arrived in the same tick. I'll change the tests to OC>=17 and OC>=13. OC>=17 stays safe because that branch resets OC to 0 at once.

The enemy branch still needs a once-only guard. The enemyshotroutine handle already exists, so I'll test it for null instead of adding a new flag. I'll also replace OC = 14 with OC++, so the branch adds its one count on top of whatever OC holds. I still need to check whether anything sets enemyshotroutine back to null, because that would let the enemy spawn twice. A test should collect two cases in one second around 13 and again around 17, then confirm that one enemy spawns and one bonus fires.